When the app starts and the update check reports a newer version, the user is never shown anything: the version details are parsed and then ignored. Whenever the reported version differs from the running one, the update download screen should open automatically, so that people can actually upgrade.

Right now `UpgradeEventReceived` only reacts to `update://` URLs whose action is `ShowUpdateInfo`. It copies `version`, `updateUrl`, `updateAt` and `forcedStatus` into fields and stops there, so no view ever opens. The update check now probably answers with `GetUpdateInfoSucessed` rather than `ShowUpdateInfo`, so I should confirm the exact spelling the publisher uses. Once the match succeeds, I compare `version` with `SlnService.Version`. If they differ, I call `_slnService.FullWindow("UpdateDownloadView", true)`. That name has to match the view the app registers for navigation. The view model also has to be resolved and subscribed before the startup check publishes, or it will miss the reply.

The comparison is a plain string inequality against `"V"` plus a three-part assembly version. A server value in any other format, or an older version, would still open the screen, so the server's format needs checking. The shared Core library's namespaces also move from `BidderMaker.Core.*` to `Core.*`, so the usings change with it. A test should publish a reply with the same version and expect no overlay. It should then publish a different version and expect `FullWindow` for `UpdateDownloadView`. Finally, a reply with the old action name should leave the fields untouched.